Several model services build SQL by calling `Utils.valNull` with a named argument for the "don't quote this value" flag. The name differs from file to file: `no_apostrop`, `isNumber` and `isnb` all appear. Only one of these can match the helper's real parameter name, so the other call sites either fail to compile or become stale whenever the parameter is renamed. I want every numeric-field call, including those in the email-sent attachment service, to keep producing unquoted values. I also want them to stop depending on what the helper's parameter happens to be called.

The attachment service assembles its insert and update statements by hand. For each field it calls `Utils.valNull` and appends the result to several strings: `SqlSelect`, `SqlValues`, `SqlInsert` and `Where` on create, and `Before` and `BeforeWhere` on update. Text fields such as `Filename`, `MimeType` and `Notes`, and the dates passed through `Utils.ToDateString`, use the one-argument form. That form probably wraps the value in apostrophes or yields null. Numeric fields add a second argument, written as `no_apostrop: true`. These are `EmailSentFK`, `FileSize`, `AttachmentType`, `CreatedBy`, `EntryID`, `UpdatedBy` and `IsDeleted`. The flag probably makes the value go in unquoted so SQL Server sees a number.

The root issue is that named arguments bind the caller to the parameter's name. Other services call the same helper as `isNumber: true` and `isnb: true`, and one uses the extension form `.valNull(true)`. These names cannot all be right for a single signature. Any rename of the parameter therefore breaks a different set of files. The position of the argument is the one thing every caller already agrees on. The extension-style callers already pass `true` positionally and depend only on that.

I could rename the parameter to `no_apostrop` and fix only the other files. Or I could add overloads or aliases for each name. Both keep the coupling, and the aliases add surface to `Utils` purely to tolerate inconsistency. Passing `true` positionally at every numeric call site removes the dependency on the name entirely. It also matches the calls that already work. The meaning of each line stays the same, and the string-building logic is untouched.

The main risk is binding. A positional `true` only lands in the right place if the no-quote flag really is the second parameter of `valNull`. I still need to check the signature: if another optional parameter sits before it, a positional `true` would either fail to compile or silently set the wrong option. I should also confirm that no overload takes `(string, bool)` with a different meaning. The `ToString(CultureInfo.InvariantCulture)` calls on `EmailSentFK`, `EntryID` and `IsDeleted` stay as they are in this file. The plain `ToString()` calls on `FileSize`, `AttachmentType`, `CreatedBy` and `UpdatedBy` also stay as they are, so the text of each value does not change. The stray double semicolon after the `EntryID` assignment is harmless and not part of this task.

Beyond this file, every other caller that names the flag needs the same treatment, including the chat-bot intro and plate-number services that use `isNumber` and `isnb`. A project-wide search for the named forms should find them all. Some files are touched for related cleanups at the same time, but those do not affect this service.

For tests, I want to pin down the generated SQL fragments rather than the call syntax. A created attachment should give unquoted numbers for `EmailSentFK`, `FileSize`, `AttachmentType` and `CreatedBy`, quoted text for `Filename` and `Notes`, and an identical `Where` clause. On update, changing only `FileSize` or `IsDeleted` should add exactly that column to `Before`. An unchanged model should add none. `BeforeWhere` should still carry `EntryID` unquoted. A full build of the solution is the other check, since any missed named call would show up there.